The code that reads and writes section field values switches on field type names that no longer match the card model's field types. Booleans, times, integers, enumerations, floats, identifiers, card and row references and Unicode strings do not land in the right storage column, or do not resolve at all, so values of those types cannot be loaded or saved reliably. The read and write paths should recognise the card model's current field types and store each one in the column that fits it. The controls that check field types for references, numbers and binary data should use the same names.

The mapping code has two matching switches on sectionField.FieldType. The read side picks a typed getter on the store: GetBoolean on ValueBoolean, GetDateTime on ValueDate, GetGuid on ValueId, GetInt32 or GetSingle on ValueNumber, and GetString on ValueString. The write side does the same with the setters. It writes a null through SetValue when the value is null. Otherwise it parses value.ToString(), with the invariant culture where it matters. The cases now name BinaryNumberPair, ShortDate, LongInteger, LongReference, Integer, Period, Money, EncryptedString, ShortString and ShortText. Only Date, DateTime, Decimal, String and Text seem to line up with the model's field types as they are now.

The card model's field types are Bool, Time, Int, Enum, Float, UniqueId, RefId, RefCardId, Unistring, Unitext and Binary. The controls code around it also still checks Reference, SectionReference, Numeric, Integer and Blob. So the mapping and the controls both lag behind the type set. Whatever happens after the switch when no case matches probably applies to these fields now, and I still need to look at what that fallback is.

I want to rename the cases, not add a translation layer or a lookup table. The switch already groups types by storage column, and that grouping is the real meaning. The new names drop into the same groups. Bool goes to ValueBoolean. Time joins Date and DateTime on ValueDate. Int and Enum go to ValueNumber as 32-bit integers. Float joins Decimal and is read as a single. Unistring and Unitext join String and Text on ValueString. UniqueId, RefId and RefCardId all go to ValueId as Guids. The two switches have to match exactly, or a value could be written to one column and read back from another. So I'll check the read and write groupings against each other.

There are edge cases. Enum now stores as an int, so an enum value has to arrive as something Int32 can parse. Time is parsed with DateTime.Parse under the invariant culture, so a bare time string gets today's date. Float keeps the single-precision read and write that the comment describes, and I'm only changing the type name in that comment. The comment in the Bool branch talks about "12.5" for Money, which belongs to the numeric branch. I'll update the type name there but leave the wording alone. Binary has no case in either switch, and I'm not adding one in this file. Whether binary fields are stored elsewhere still needs a look.

In the controls file, Reference becomes RefCardId and SectionReference becomes RefId, with Enum kept next to it. Numeric becomes Float, Integer becomes Int, and Blob becomes Binary. The comment about functional cards also gets a line explaining that such a card is read by its type id. Other places that switch on these names probably need the same sweep, and compiling against the model should show any that are left.

A test should round-trip one value of each field type through the write and read paths and check the column each one lands in. That covers Bool to ValueBoolean, Time to ValueDate, Int and Enum to ValueNumber as integers, Float and Decimal to ValueNumber as singles, UniqueId, RefId and RefCardId to ValueId, and Unistring and Unitext to ValueString. It should also check that a null value writes null for each group. Another check should confirm that an invariant-culture Float string such as "12.5" parses.